List pages lose their master filter, detail filter and search condition on every new request, so a detail list reached from a master row forgets which master it belongs to as soon as the user pages, sorts or saves. Loading rows with a filter that matches nothing still returns an open, empty reader, which callers must remember to check and close. Report-style list columns also have nowhere to keep a running sum and count, and no place for a second link per cell. These should work across requests and with empty results.

Right now the table class keeps MasterFilter, DetailFilter and SearchWhere as plain string fields set to "". They live only as long as the table object, which is rebuilt on each request. The table already keeps other state in the session: SessionWhere, SessionOrderBy, CurrentMasterTable, RecordsPerPage and StartRecordNumber all read and write ew_Session under a key built by the private Session helper from EW_PROJECT_NAME, TableVar and a name. So the master/detail filters are the odd ones out. That is why a detail list opened from a master row forgets which master it was filtered to on the next postback.

I'll turn the three fields into properties in the same style as SessionWhere, with the session names "MasterFilter", "DetailFilter" and "SearchWhere". These don't clash with the existing "Where", "OrderBy" and "MasterTable" names. Convert.ToString of a missing session entry gives an empty string, so readers still see "" by default, just like the old initialisers. I could instead keep the fields and copy them into the session somewhere in the page lifecycle. That would mean a second place to keep in sync, though, while the property pattern is already how this class handles persisted state. One consequence: writing any of these now changes the session for that table. Code that set them only temporarily will need a look.

LoadRs currently sets CurrentFilter and hands back whatever Page.Conn.GetDataReader(SQL) returns, even when nothing matches. The new master-row loaders in the other tables, LoadListRowValues, already treat a null reader as "no row" and fall back to DBNull. So I'll have LoadRs check HasRows, close the reader itself when it is empty, and return null. HasRows doesn't advance the reader, so callers that go on to Read still see the first row. The risk is callers that loop on rs.Read() or close rs without a null check. Each LoadRs call site needs a look and probably a guard. Closing the empty reader here also stops it holding the ODBC connection until something else closes it.

For report columns I'll give cField a double Total and an int Count for a column sum and row count, plus HrefValue2 defaulting to "" beside HrefValue for a second link. They are plain per-object fields, so they start at zero for each request. Any page that renders more than one group will probably need to reset them itself.

Tests should check three things. First, LoadRs with a filter that matches nothing returns null and leaves no open reader. Second, with matches, the reader still yields the first row. Third, MasterFilter, DetailFilter and SearchWhere set through one table instance can be read back by a fresh instance in the same session, are kept apart per TableVar, and read as empty strings when never set.